Parameters in the template page-object code are declared without an explicit passing mode. Examples are the WebTemplate35 constructor, its CreateNewTemplate factory, and ChartObjToBLOBTable. This differs from parts of the codebase that spell out ByVal and ByRef. The wanted result is that every by-value parameter is written with ByVal, with no change in behaviour, so the declarations read the same as the rest of the project and the passing mode is clear when reading the code.

In Visual Basic a parameter with no modifier is passed by value. So the private WebTemplate35 constructor, the shared CreateNewTemplate and ChartObjToBLOBTable already behave as ByVal. The aim here is consistency and readability. It does not fix a bug. In ChartObjToBLOBTable, iChart and iBlobID have no modifier while etBlobInfo and etBlobData are ByRef, so a reader sees the mix. Adding ByVal to the first two makes the contrast explicit. I keep the ByRef parameters as they are, because changing them would alter the contract with callers. The constructor still forwards iIsNew, iTechName and iText to MyBase.New unchanged.

I apply the same convention across the related files at the same time: the factory, the base template class including the property setters, the interface declarations and the test helpers. Optional parameters keep their defaults, as in Optional ByVal iText As String = "". Interface members and their Implements counterparts keep matching signatures. ByVal does not take part in overload or implementation matching differently than omitting it, so nothing should break. No new test is needed. The existing template tests should still compile and pass, and that confirms the change has no effect on behaviour.